The timed message dialogs on the base form, and the scale-existence check in AssociacaoManual, create disposable objects and never release them. Each call to ExibeMensagemPersonalizada leaves a frMensagemComTempo form behind after the user closes it. In AssociacaoManual, the BalancaNegocio created only to count the store's scales is abandoned. In a long-running session this piles up window handles and whatever BalancaNegocio holds. These objects should be released as soon as each call finishes, including on early returns. What the user sees and what each method returns must not change.

Right now the three ExibeMensagemPersonalizada overloads that build a frMensagemComTempo create it, call ShowDialog and return. A form shown with ShowDialog is not disposed when it closes, because WinForms only hides it so the caller can still read its state. Each message box therefore keeps its handle and controls until the garbage collector finalizes it. AssociacaoManual has a similar problem. When testaExistenciaBalanca is set, it creates a BalancaNegocio just to call ContaRegistros and then drops it. The code that follows already wraps its own BalancaNegocio in a using block, so the type is disposable and the first instance is simply missed.

The fix is to put each of these objects in a using block. In the two simple overloads, returning ShowDialog's result from inside the using is enough. The DialogResult is taken before Dispose runs, so the caller gets the same value.

The overload with the out parameter needs more care. It reads BotaoAlternativoPressionado after ShowDialog, and that read has to happen before the form is disposed. I keep the assignment to the out parameter and the return inside the block, so the property is read while the form is still live. Moving the read after the block would risk touching a disposed form.

In AssociacaoManual, the early `return false` when there are no scales now sits inside the using block. The using still disposes the object on that path and on the fall-through path. I considered reusing one BalancaNegocio for both the count and the later work. I'm keeping them separate because the later block is unconditional and already scoped. Merging them would change the structure of the method more than a resource fix needs, and the two instances are probably cheap to create. I also leave the overload that takes tag ids plus the alternative-button arguments alone. It probably delegates to the string-message overload, which now handles disposal, though I should confirm that when I read it.

The main edge case is an exception thrown from ShowDialog or from ContaRegistros. With using, disposal happens anyway, which is an improvement.

Another thing to confirm is whether anything else holds a reference to the dialog after it closes, such as a timer inside frMensagemComTempo that fires after disposal. A stopped timer should be harmless, but I'll check the form's timer shutdown in its close handling.

A test should pin down three things. The DialogResult each overload returns is unchanged. botaoAlternativoPressionado reflects the user's choice when the alternative button is pressed. AssociacaoManual(true) still returns false when the store has no scales. Checking that the form is disposed after the call would also be worthwhile, for example by watching its IsDisposed flag through a test hook if one is practical.